When a file download fails partway through, the error is swallowed. The method then carries on as if the download worked, leaving a truncated or locked temp file behind. A failed download should clean up after itself and report failure to the caller so a broken file is never used.

Right now the download loop opens a FileStream to temppath plus the file name and copies the response stream into it in 40960-byte chunks. The whole thing sits inside a try with an empty catch. If anything throws mid-copy, the stream stays open because it is scoped inside the try. Execution then falls through to wrs.Close() and the rest of the method as though nothing went wrong, probably working on a partial file.

I'll move the fs declaration above the try so the catch can reach it. In the catch I close fs if it was opened, close the response, delete the partial temp file and return null. Returning null seems the right signal here, but callers still need a look to confirm they handle a null result. Closing fs before File.Delete matters, since an open handle would make the delete fail. fs can be null if the FileStream constructor itself throws, hence the check. A test should force a read failure mid-stream and confirm the method returns null and leaves no temp file behind.